The test classes each carry their own copy of the same small helpers. JigsawTests, RoundTests and MenuTests each look up the round script, the flow controller and the jigsaw controller by hand, dig the objects to find and their bounding boxes out of private fields, tap every box to win a round, and cut the output down to the last "show". The copies have already drifted apart: they differ in signature, in what they print and in what they wait for. I want one shared way for the tests to do these things, so a change to the game's internals is fixed in one place and the tests read alike.

Right now JigsawTests has a private Win() that fetches PatchworkInstantiateScript from "GroupGame". It reads the private collisionData, currentPatchworkId and objectsToFind fields through Play.Field, then calls TouchObjectDetect at the middle of every copy's bounding box, ignoring the result. It also has a Jigsaw property that fetches GroupPuzzleGameControllerScript from "GroupPuzzleGame". Several assertions repeat output.Substring(output.LastIndexOf("> show")) inline, and one fetches FlowControllerScript from "GroupGlobal" directly. RoundTests has its own Round, Flow, Now, ToFind, Data and Box. MenuTests has Round, ToFind(), an internal Find(n) that redirects Console.Out by hand and then runs a "wait 1", and a private Shown.

The cause is plain duplication. Each test file grew its helpers locally, and now the same reflection into objectsToFind and collisionData is spelled out three times with small differences. If a field name in the round script changes, three files break in three slightly different ways. The static Play class already holds shared things like Save, Get and Field, so that is where these belong.

I'm moving the accessors onto Play: Flow, Temporary, Round, Jigsaw, ToFind, Objects, Box(id), Find(n) and Shown(output). Find follows MenuTests' version, tapping boxes in list order and counting down only when TouchObjectDetect reports a hit. It defaults n to int.MaxValue so that a bare Play.Find() finds everything, which is what Win() did. I could have kept Win() in JigsawTests and written it in terms of Play.Box, but then there would still be two "find everything" routines. I could also have lifted MenuTests' Find unchanged, but its trailing "wait 1" is a step the jigsaw tests don't want right after tapping; they already follow with their own "wait 6" or "wait 92". So the shared Find only taps and captures what was printed, leaving any waiting to the caller. Capturing goes through Play's Capture instead of hand-rolled Console.SetOut with a finally block.

There are edge cases in the behaviour shift. Win() printed its touch output straight to the console. Play.Find returns it as a string, and JigsawTests discards it. That's acceptable because its assertions read only the output of the later Play.Do calls. With the default n, Find taps every copy up to each object's count, just as Win() did, so a fully won round is still reached. The difference is that n now only drops on a successful touch, and with an unbounded n that doesn't matter. Box divides by 2 rather than 2f, but the boxes are float coordinates, so the midpoint should come out the same. MenuTests callers that relied on the built-in "wait 1" need that wait added at the call site. I still need to check those.

In JigsawTests I'm removing Win() and the Jigsaw property. I'm replacing every Jigsaw with Play.Jigsaw in Point, Target, Solve, the fourth-piece test and the drag test, every Win() with Play.Find(), the inline substrings with Play.Shown, and the direct FlowControllerScript lookup with Play.Flow. RoundTests switches to Play.ToFind, Play.Box, Play.Flow, Play.Round and Play.Temporary. MenuTests drops its private helpers for the Play ones. The remaining test files probably need a look for further copies.

This is a test-only refactor, so the existing tests are the pin. The won-round, fourth-piece and timeout cases in JigsawTests must still hit "Well done!", the success audio, ButtonJigsaw and the harbour unlock exactly as before. RoundTests' three-round run must still cycle patchworks and reach Speed mode. If any of them now fails on a missing object or a timing gap, the shared Find is not equivalent to what it replaced.